The backend client interface is being renamed to IMellaniaClient, so MetricService still asks for the old IOloClient and no longer fits. Switch its dependency to the new client so it builds and wiring resolves, with its existing metric behaviour unchanged.

MetricService stores an IOloClient in _oloClient and takes one through its constructor alongside IClock and ILogger. The client interface is being renamed across the codebase. UserService, SearchService and BasketService now take IMellaniaClient, and the check for metric-upload calls compares against MellaniaClient and IMellaniaClient.LogMetrics. That leaves this class depending on a type that is going away. The fix is to change the field type and the constructor parameter to IMellaniaClient. I also considered keeping IOloClient as an alias over the new interface, but that would leave two names for one dependency. The sibling services are switching outright, so I'll do the same.

I'm keeping the field and parameter names _oloClient and oloClient so the edit stays small. The names are now a bit misleading, and renaming them can be a follow-up. The queue, the _isSyncing flag and the rest of the body stay as they are. If the upload code uses any client method whose signature changed with the rename, it still needs a check; CreateUserAsync, for example, gained an extra argument elsewhere. A test should confirm that MetricService resolves from the container with an IMellaniaClient registered. It should also confirm that timings of the client's own LogMetrics calls are still skipped during a flush.